The unit test suite covers resonance unlocking, taking units on and off slots, and buying off a slot's cooldown. It does not cover raising the resonance level. We need a test that shows that raising the level is refused when the player has too little gold. It should also show that the level goes up once gold is granted, and that further raises are refused once the level reaches its limit. Without this, a regression in cost checks or in the limit check could ship unnoticed.

The test class already declares command ids for the resonance flow: ResonateUnlock, TakeOn, TakeOff and ResetTime. The existing tests exercise those through role.Command and role.Refused, plus GM helpers like role.Gm. Nothing drives the resonance level-up command, so I need its id alongside the others. The server probably uses 2106 for it; I should confirm against the server's command table. The test logs in a fresh role and raises a hero to level 10 with LevelUp. It then unlocks system 75 via the "unlock_system" GM operation, which is probably the resonance system. It then asserts that a level-up with "lv" 1 is refused with "NotEnough_Gold".

Next I grant 100 of item 1001 through "item_oper", which I take to be gold. Then I assert that the returned _update carries resonance.p0 equal to 2. I'm inferring that p0 is the resonance level; that still needs a look at the response shape. A second attempt should fail with "Unit_Resonate_Max_Level". This pins down three things: the cost check comes before any change, a single step succeeds, and the cap is enforced. The edge I depend on is that 100 gold covers exactly one step and the limit is reached right after it. If the config changes, the max-level assertion could turn into a gold refusal instead, so the numbers should be checked against the config data.